When a plugin user exception is raised under a non-invariant culture, its InvariantMessage is supposed to hold the neutral-language text, but it often ends up holding the localized text. Logs, support tooling and anything that compares messages across locales then get translated strings. Every plugin exception factory should fill InvariantMessage with the invariant resource text, whatever the current UI culture is.

In this factory, for FailedToPreviewMessageContent and NoRecipientAddressHasBeenConfigured, the code checks whether AzurePushDirect.Culture is non-invariant. Only then does it set exception2.InvariantMessage from AzurePushDirect.ResourceManager.GetString(key). That GetString overload takes no culture, so the ResourceManager resolves the key against the thread's CurrentUICulture. The localized resources are exactly what we are trying to avoid. A comment in the Salesforce factory even claims that the no-culture call resolves against the invariant resources, which is the mistaken assumption behind all of this. The fix is to pass CultureInfo.InvariantCulture explicitly, so the lookup falls through to the neutral resources.

I could instead temporarily switch the thread culture, or read the designer's Culture property. Passing the culture to GetString is local, has no side effects, and fits the existing call shape, so I prefer it. The same pattern repeats across the other plugin factories: AzureSQLDatabase, Snowflake, Salesforce, SendGrid, SurveyGizmo and probably more. All of them need the same argument, and the Salesforce comment needs correcting. Where the text is formatted, as in SurveyGizmo's SurveyWithIdNotFound, only the lookup changes and the string.Format arguments stay. The guard, the ExceptionCode and resource fields, and the final AddMetadata call stay as they are. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral text, not the localized one.